In SceneWireframe.PresentConnectionError, two local names are garbled: errorCallbladbacks and oldErrorAwaitins. They make the error-retry flow harder to read and review. Rename them so they say what they hold, and leave the behaviour exactly as it is.

PresentConnectionError builds a local delegate that copies _errorCallbacks into a new dictionary, clears the field, and then invokes every queued action. It passes that delegate to PresentConnectionErrorPopup only when _presentingConnectionError is false. The comments already explain that the copy-then-clear step lets callbacks that raise a new error queue into a fresh set. The names work against that explanation: errorCallbladbacks looks like a typo of "callbacks", and oldErrorAwaitins gives no hint that it is the snapshot of queued callbacks.

I'll rename the delegate to runQueuedErrorCallbacks, because it is an action that runs them. I'll rename the snapshot to queuedErrorCallbacks, because it holds them. Both are locals inside this one method, so nothing outside it needs to change, and no other file is touched. The logic stays as it is, and so do the two comments and the dictionary copy. Because behaviour is unchanged, no new test is needed. A compile check and any existing retry-popup tests are enough.